Every article detail form should be usable through one shared detail-form contract. The main form could then show an article, read the current Artikel and its SqlConnectResult, push edits back, and refresh after cancel, without knowing which tab it is dealing with. Today the contract's ShowArtikel takes no article.

Here, the private parameterless ShowArtikel implements IArtikelDetailForm.ShowArtikel and only forwards to ShowArtikel(Nothing). The Artikel and SqlRe auto-properties are plain public properties outside the contract. So a caller working through the interface can neither pass the article to display nor read the form's Artikel or SqlRe. Another form references Allgemein.IArtikelDetailForm, and its ShowArtikel(nArtikel) and SetDataChangesToMain are not bound to it at all.

I am moving the contract to a project-level IArtikelDetailForm. It takes ShowArtikel(nArtikel As Artikel) and adds Artikel and SqlRe. In this form, both properties get Implements clauses. The parameterless ShowArtikel stays as a private helper but loses its Implements, since the signature no longer matches. The overload that takes an article probably needs the Implements clause, and so do SetDataChangesToMain and RefreshAfterCancel; I still need to look at those in this file. Every detail form has to follow, or the project will not compile.